Several reference-value formulas in the NHANES III / Wang Caucasian predicted-value class produce wrong results. Some z-scores are grossly inflated because the ×60 scaling multiplies the result rather than the standard deviation. For under-20 males, a predicted value built with that ×60 factor has the wrong sign on its intercept, and the same formula further down repeats the error. One lower-limit/z-score pair uses incorrect coefficients. One Wang-equation age band skips the ethnic-group correction that the neighbouring bands apply. These values drive clinical interpretation and must match the published equations.

I am correcting several independent defects in the predicted-value calculations. I check each one against the published NHANES III (Hankinson) and Wang coefficients rather than against the surrounding code. In this class, copy-paste between branches is the likely way errors spread.

The clearest defect is in the z-score for the parameters scaled by 60, which is probably a per-minute quantity derived from a per-second coefficient. The expression divides the residual by the standard-deviation term, constant times height squared, and only then multiplies by 60. A z-score that should be divided by the scaled SD therefore comes out 3600 times too large. The fix is to move the 60 inside the divisor so that the denominator is constant × height² × 60. That matches how the predicted value itself applies the 60. I fix both z-score sites, the one using 0.0000364741641337386 and the one using 0.00003936170212765957.

Next is the under-20 predicted equation, which starts with 0.5962 and then subtracts 0.12357 × age. In the Hankinson form for young males, the intercept is negative, so the current code overstates the prediction by about 1.19, since the ×60 scales only the height term. The same formula appears twice, once in the Male case and once further down. Both feed `oldValue` and the ratio used to scale the lower limit. Each gets the negated intercept. I am not touching the LLN lines there, and they still need a look against the paper.

Around the ethnic-correction block near the top, the LLN uses 0.00015695 for the height-squared term. The z-score divisor uses 0.00001515501519756839. Both look like they were taken from a different sex or parameter row. The correct values are 0.00015323 for the LLN and 0.00001741641337386018 for the SD term. The LLN still multiplies by `ratioETNIA`, so the ethnic scaling stays consistent with the predicted value.

In the Wang branch just before the band for ages over 11 up to 18, the predicted value is computed from the ALFA/BETA table and the height correction. It is never passed through `VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection`. I add that call right after the computation, as the other branches do. I considered folding the correction into a shared helper. That would touch every branch, and this change is meant to be a focused correctness fix. I should confirm whether this branch also derives an LLN from an uncorrected value. If it does, that LLN would need the same ratio treatment used elsewhere.

Tests should pin down known inputs to expected outputs for each path. For a young male of given age and height, the predicted value should reflect the negative intercept. The z-score for a measured value one SD above predicted should be 1, not thousands. In the Wang child band, a non-Caucasian patient's prediction should differ from the Caucasian one by the correction factor. The corrected LLN and z-score coefficients should match hand-computed values. Age boundaries such as 11/12 and 19/20 are worth covering so the right branch is exercised. A zero measured value should still leave the z-score untouched.